This control leaks GDI objects. Each paint of the Id-lettered glyphs ("G", "C", "U", "abc") creates a StringFormat that is never released. The control also keeps its own brushes and pen for checked, pressed and hover states and never frees them when it is disposed. Long sessions that repaint or recreate these controls keep piling up handles. They should be freed once they are no longer used.

In the paint handler, each Id branch from 1 to 4 builds a StringFormat. It sets center alignment and NoWrap, then draws a single letter or "abc" in DimGray into ClientRectangle, and drops the object without disposing it. That happens on every repaint, so native handles build up until the finalizer gets to them. Dispose(bool) only disposes components, yet the control holds checkedBrush, pressedBrush, checkedHoverBrush and checkedHoverBdrPen as fields, and nothing ever releases them.

The tidiest fix for the StringFormat would be to wrap it in its own using block, as the enclosing scope probably already does for the font f. I'll keep the existing shape and call sf.Dispose() right after DrawString in each branch. That keeps the edit small and matches how the sibling controls are being handled. The catch is that an exception thrown inside DrawString skips the Dispose call. The brushes and pen get their own if (disposing) block, kept separate from the components check, because they are owned outright and must be released even when components is null.

I should check that none of those four fields is shared or static, and that each is always assigned before Dispose runs. Otherwise the calls could throw or break other instances. A test can create and dispose the control, repaint it repeatedly for each Id, and confirm the process GDI handle count stays flat.